The refresh code that fills the "当前值" column for 402B and 301B object rows of type Int32 casts each value to int before formatting it as hex or decimal. These casts look redundant and make already long lines harder to read. I want them gone without changing anything shown in the tables: the same text for positive and negative values, in both hex and decimal view.

In the Int32 branch of each refresh loop, the value cell gets cur_value_402B[i] or cur_value_301B[i], cast to int and then formatted with ToString("X") or ToString(), depending on radioButton_16进制显示B. The same pattern appears once for 402B and twice for 301B. If those arrays already hold int, as I expect, the cast does nothing and only adds noise. Other files are getting the same kind of cleanup: Int32 formatting of data_num, GetRange lengths, and the ushort chunk arithmetic.

Dropping the cast is only safe if the element type really is int. I still need to check how cur_value_402B and cur_value_301B are declared. If they were long or uint, "X" on a negative value would print a wider hex string, and large values would no longer wrap, so the table text would change. I could keep the cast for safety, but that keeps the clutter the task is about. Checking the declaration once settles it. The other branches (UInt8 and the rest) stay as they are.

A test should feed a positive value, a negative value such as -1, and int.MinValue and int.MaxValue through the Int32 path in both display modes. In hex view, -1 should still read FFFFFFFF. The decimal text should match what the previous code produced.